The attribute list classes in XmlLib do not agree on how they spell attribute usage. Some use XmlElementUsage.Mandatory, others use lowercase required and optional, and still others use SIM_REQUIRED and OPTIONAL. The same meaning ends up under different names. I want every attribute list to use one consistent set of usage values, so that required and optional attributes read the same way everywhere and the enum has a single clear spelling for each meaning.

In this class, ObjIdx, Offset, Size and Verify are declared with XmlElementUsage.Mandatory. InlineData uses Optional and AppliesTo uses Default with "all". Sibling lists say the same thing in other ways. One uses lowercase required and optional. Another uses SIM_REQUIRED and OPTIONAL. The XmlElementUsage enum has probably picked up several aliases over time, and code that checks usage may not treat them all alike. That part still needs a look.

I'm settling on Required as the single spelling for must-be-present attributes. I'm keeping Optional and Default because they already read consistently. I considered keeping Mandatory and rewriting the lowercase and SIM_ variants to match it. Required fits the XSD use="required" vocabulary better, though, so I'm going with that. Here that means changing the four Mandatory attributes to Required. The names, empty defaults and XSD type strings stay exactly as they are. The doc comments say "mandatory", and I'll leave that wording alone because it still describes the meaning.

Every other attribute list has to move in step, and so does the enum itself. Once the old members are removed, any leftover use of Mandatory, required, SIM_REQUIRED or OPTIONAL should fail to compile, which makes gaps easy to find. I still need to check serializers or validators that switch on usage. A test should confirm that the attributes now marked Required, such as ObjIdx, Offset, Size and Verify here, are still rejected when missing. It should also confirm that AppliesTo still falls back to "all" when absent.